The mod's spawning behaviour at luggage, bushes, vines and mushroom clusters has no test coverage. Tests for it need a clean room state and an empty scene before each run. Otherwise objects and settings left over from earlier tests leak into the counts. The tests also need an easy way to see which items one spawn call produced, and to set a tab so it holds only chosen items with chosen weights.

The shared test base's setup gives each test a fresh config folder and makes it master client. It resets the plugin toggles, applies the default categories and repopulates loot data. It does not reset PhotonNetwork.InRoom, CurrentRoom or Ascents.currentAscent. It also leaves earlier tests' GameObjects in the scene. Spawn tests count items through FindObjectsOfType, so any leftover Item would skew the counts. So I reset the room and ascent state. I also destroy every MonoBehaviour's GameObject, including inactive ones, except Host.Loader, which has to survive. I should check that destroying takes effect before the next query in this host. Otherwise the before/after diff still covers it, because it only counts new instances.

Rather than clear the scene and count everything, I add NewItems. It snapshots the existing Item instances in a HashSet, runs the action, and returns the names of the items that weren't there before. This stays robust even if something persists. I also add Only: it zeroes every name in Core.UiNames for a tab and then sets the given weights. The vine and cluster tests can then say "only Rope and Bandage" without listing every item. The tests should pin down the spawn counts, one kind per vine or cluster, and the unchanged possibleBerries range.